When a device is added to the device collection and the per-class list rejects it, the collection still keeps an empty list under that class type. A refused device should leave nothing behind, so class lookups and counts stay accurate.

Right now the add method looks up the list for plchipDevice.ClassType, creates and registers a new list when none exists, and returns whatever plchipDeviceList.Add returns, after a null check. If the inner Add refuses the device, for example because it has no class that fits here, a brand-new list has already been registered under that class type and stays there empty. Anything that enumerates the collection by class then sees a type that has no devices. The null check is also redundant, because by that point the list has always been found or created.

My fix is to attempt the inner Add first. If it succeeds, return true. If it fails and the list is empty, remove that class type's entry and return false. I check Count rather than tracking whether the list was just created, because an empty list is the state I want to prevent in every case. A list that already holds other devices stays as it is. A test should add a device the inner list rejects and then assert that the call returns false and that no key remains for its ClassType. I should also check what the inner Add actually rejects.